Two model objects built from the same JSON, including the same unknown extra properties, are not considered equal, and their hash codes differ. The extra properties are compared by identity rather than by content. Equality and hashing should reflect the actual values so that models compare and hash reliably.

Right now Equals compares AdditionalProperties with ==, which for a reference type only checks identity. Two separately deserialized objects therefore never match on that clause unless both are null. GetHashCode feeds AdditionalProperties.GetHashCode() into the hash, which is probably identity-based as well. That breaks use in sets and dictionaries and in test assertions. The extra data lives in _jsonExtensionData as JSON tokens. Comparing the dictionary entry by entry would not help, because JObject and JArray values still compare by reference. So I'll use JToken.DeepEquals on _jsonExtensionData in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. That keeps the two consistent with each other.

DeepEquals treats two null values as equal. The hash branch is still guarded by AdditionalProperties != null, and I should check how that relates to _jsonExtensionData being null. The same pattern repeats across many model classes, and each file needs Newtonsoft.Json.Linq in scope or a fully qualified name. A test should deserialize identical JSON with an unknown field twice and assert Equals and equal hashes. A differing extra value should make Equals return false.